In room 93, turning the big circle to the correct position does nothing: the door never opens. When a rotation finishes it should be checked whether the circles now form the solution, so that the puzzle can be solved by turning this circle.

Today each tap on Door093BigCircle cycles circleState 0→1→2→0. It tweens rotateZ to 241°, 121° or 0° over 0.7 seconds. The completion callback only sets door.enabled back to true. Nothing tests the puzzle after the turn. If the big circle is the last piece put into place, the solution is never noticed. I call CheckCircles() inside each setOnComplete callback, right after re-enabling the door. Calling it when the tap starts would read the rotation mid-tween, before the circle reaches its target angle. I still need to confirm that CheckCircles exists on this class, or is reachable from it, and that it reads the final angles correctly.

All three cases need the call, including the wrap back to 0°. Any state could be the winning one. A test should tap the big circle into the solving position and run the frames past 0.7 seconds. It should check that the room opens only after the tween completes. It should also check that a wrong position leaves the door state at 0.